Loading a save into the teaching pipeline module leaves stale pipelines behind. It also leaves the lookup from student source to pipeline out of sync with the loaded list, so pipelines can be duplicated or not found after a load. After a load, the module's state should match exactly what the save contains.

The load path reads `TeachingPipelineModuleArchiveData` and, when `pipelineData` is non-empty, populates `pipelines`. As the existing comment says, PopulateObject appends into the list rather than replacing it. Anything already in memory, from a previous session or an earlier load, therefore survives and gets duplicated. `pipelineDict` is never touched here, so it keeps stale entries and lacks the freshly loaded ones. Lookups by student source probably miss or return old objects.

I'll clear both `pipelines` and `pipelineDict` right after the null check on archiveData. That way a load always starts from empty. It seems simpler than trying to deduplicate after appending. Then, after the null entries are removed, I rebuild the dictionary from the list. I skip entries whose `studentSource` is null. I use TryAdd so two pipelines sharing a source don't throw, and the first one wins. A test should load the same save twice and check that the counts are equal. It should also check that every non-null source maps to its pipeline.